Removing a device from the network in the network window never completes. The device's answer to the removal request goes unread, so the job waits forever with no success or failure. The removal should end with success or refusal, so the device leaves the network and the grid.

Today EsitoPasso handles only the steps that wait for values of their own: MT, PW and PDF. An SE reply, which answers SetNET_DeleteDevices, is not routed to it. So fg_req_NET_DeleteDevices stays at 1 (waiting) and never reaches a final state. I'm adding an SE branch next to the PW one. It acts only while the flag is 1, so a late or stray reply can't overwrite another state. It sets 4 when esito is 2 and 3 otherwise, then exits before the PDF handling. I'm updating the summary so SE is listed with its values, the same way the others are.

Elsewhere, the dispatcher's case for MT/PW/PDF has to include SE. A test should tick device 2 in the remove panel and press the button. It should then wait for the job to finish and check that the device is gone from the access point's nodes and from the grid.